In the level ten "spot the difference" game script, several local names say the wrong thing. In `RemoveFromScreen`, the two edge points called "top" are taken at viewport y = 0, which is the bottom edge of the left camera. In `SpawnCheckImage`, `thisItem`/`otherItem` and `item1`/`item2` do not say which is the left copy and which is the right. `otherItem` always holds the right-hand name, whichever copy was tapped. The names should match what they hold and the left/right naming used in the other level scripts. Gameplay must not change at all.

`RemoveFromScreen` turns viewport points (0, 0) and (1, 0) at the near clip plane of `cameraLeft` into world space. It keeps them as `topLeft` and `topRight`. Viewport y = 0 is the bottom of the view, so these are the bottom corners. The selection loop only reads their x values. It redraws `randomK` until the chosen left object's x lies more than 0.2 inside both edges, and each redraw re-checks `randomNumber` for duplicates. Top or bottom makes no difference to the result, but a reader would reasonably assume the code samples the top edge. I'm renaming them `bottomLeft` and `bottomRight`.

`SpawnCheckImage` splits the tapped object's name on '_' and looks at the third part. If it is "Right", `otherItem` gets the item's name and `thisItem` gets the rebuilt "Object_<id>_Left". Otherwise `otherItem` gets the rebuilt right name and `thisItem` the item's own name. So "this" and "other" have nothing to do with which object was tapped: `thisItem` is always the left name and `otherItem` always the right. Then `item1` is the left object and `item2` the right. The check mark on `canvasRight` is placed from `item2` and the one on `canvasLeft` from `item1`. That mapping is only visible if you trace the branches.

The cause is purely naming. The sibling scripts for level ten game four and level nine games two and six are getting the same treatment with `rightName`/`leftName` and left/right object names. I'll use `rightName`, `leftName`, `itemLeft` and `itemRight` here so the same method reads the same across levels. Those methods are nearly identical, so pulling them into one shared helper is tempting. That would be a structural change touching several MonoBehaviours and their scene references, though. It is better done separately, and is probably easier once the names already agree.

Nothing about behaviour should move. The branch condition, the rebuilt name strings and the order of operations all stay as they are. The right canvas mark is placed from the right object, then the left collider is disabled. Next the left canvas mark is placed from the left object, then the right collider is disabled. Scale 0.8, `SetActive(true)` and `SetSiblingIndex(0)` are untouched. The existing edge cases also stay. A name with fewer than three '_' parts still throws on the index, and a missing counterpart still makes `GameObject.Find` return null. The `RemoveFromScreen` loop still spins forever if there are not enough distinct in-view objects. I'm not addressing any of these in a rename, and shouldn't suggest otherwise.

Every use of the old identifiers inside these two methods has to be updated, including the `InverseTransformPoint` calls and both collider lines. The right object must not get swapped for the left anywhere. Beyond that, I should probably search the file for any other stale uses, though these are locals.

A check afterwards should pin down unchanged behaviour. Tapping a right-hand object and a left-hand object should each place one mark on each canvas at the matching object's position and disable both colliders. Objects picked in `RemoveFromScreen` should still land strictly inside the left camera's horizontal bounds, with the same 0.2 margin.